The database initializer that syncs dummy-dot labels and seeds sounds is hard to read because its local variable names mislead. Variables named as if they held ids actually hold whole dot and dummy-dot entities. A boolean named `any` really checks whether two counts match. In the sound-seeding loop, the ids that are actually used carry a "2" suffix, while the plain names belong to query results that are never used. Please rename these locals so each name says what it holds. Behaviour must not change at all: same queries, same commands, same skip rules.

The label-sync method loads every stored `Dot` and every stored `DummyDot` into lists named `dotgIds` and `dummysIds`. Neither list holds ids. Both hold full entities, and the code reads `Label`, `DotId` and `Id` from them. Inside the per-dot loop, `dotDumms` is the subset of dummy dots whose `DotId` matches the configured dot. `any` is the result of comparing `confDot.DummysId.Count` with that subset's count, so the name suggests an "any element" check that does not exist. Each of these names makes the reader look twice at logic that is otherwise simple. I plan to use `storedDots`, `storedDummyDots`, `dotDummyDots` and `sameCount`. The first two line up with the comments, which already talk about "stored" dots.

The sound-seeding branch has a sharper problem. It calls `GetDotIdByNameQuery` and `GetPathologyIdByNameQuery` and stores the results in `dotId` and `pathId`. `CreateSound` is then built from `dotId2` and `pathId2`, which are looked up in the already loaded `dots` and `pathologys` lists. The comment right above says the query results are not used, yet those results have the natural names. Anyone skimming could easily assume the opposite. I'll rename the unused results to `queriedDotId` and `queriedPathId`, and give the plain `dotId` and `pathId` names to the values that go into `CreateSound`. Order matters here. `dotId` is already declared in that block, so the query result has to take its new name before `dotId2` can become `dotId`, or the declarations collide.

I'm deliberately keeping this to local renames. The query calls stay where they are, even though their results go unused. Removing them would change what runs against the query bus, and whether that is harmless still needs a separate look. Names owned by other types stay as they are, such as `AuscultationDotsConfiguration.Defalult` and `ChangingDot.DummysId`, because renaming them would reach into other files. I'm not touching `pathologys` either, since its origin needs checking first. The lambda parameter `i` in the `Where` filter and the loop counter `i` stay as they are, because that code compiles today and renaming them isn't part of this goal.

Since this is a pure rename, the logic must come through unchanged. If the stored dot count differs from the configuration, the method returns early. A dot whose dummy count differs from its configured count is skipped with `continue`. Pairing is by position, and `UpdateDummyDotCommand` is sent only when labels differ, keeping the stored `DotId` and `Id`. For sounds, the ids still come from the loaded lists. Each rename has to be applied to every use inside its scope, especially the two references in the update command and the two arguments to `CreateSound`.

Tests around this initializer should pin down the behaviour that the renaming must not disturb. No update is issued when the stored dot count differs from the configuration. A dot with a mismatched dummy count gets no updates while the other dots still do. Updates happen only for differing labels and carry the stored `DotId` and `Id`. The sound commands use the ids found in the loaded dot and pathology lists. If these tests pass both before and after the renames, the refactor is confirmed to be purely cosmetic.